Running under Mono with MONO_IOMAP set, the per-interface API log misbehaves when LocalPath_Log is relative. The folder and the log file inside it get mapped differently, so logs can land in the wrong place or fail to write. Logging should behave the same as on Windows. The server tests now exercise these MOM calls, so this matters.

The log routine builds folderPath by combining LocalPath_Log with apiNameCreateFile. It then names the file opName_log_yyyy-MM-dd.txt and joins it under that folder. When LocalPath_Log is relative, folderPath stays relative. Under Mono with MONO_IOMAP, a relative path used for the file gets case- and separator-mapped, but the same relative path used for the folder does not. So the directory that is created or checked and the file that is opened can end up pointing at different places. The fix I want is to resolve folderPath with Path.GetFullPath right where it is built. The file path is derived from it, so both then go through the same mapping.

I'd rather do this than change LocalPath_Log or its configuration, because the call site is the only place that knows both paths. I'll add a short comment saying why the full path is needed.

Already-absolute paths pass through GetFullPath essentially unchanged, so Windows behaviour should stay the same. A test should run a MOM call with a relative log path and assert that the dated log file appears inside the interface folder.